Many specification factory methods across the domain layer build an EspecificacaoDireta, assign it to a local variable (espec, espc, repositorio, esp, retorno) and then just return that variable. The extra local adds no meaning and makes these small methods noisier to read and review. Each of these methods should simply return the specification directly. This is a clean-up that should change no behaviour, and the filters and the declared return types must stay exactly the same.

In this file, three factory methods follow the same pattern. The one selecting live, non-authenticator applications with no import origin, the one restricting an authenticator user's links to a given company, and CarregarUsuarioAutenticadorGis each create an EspecificacaoDireta over a lambda and store it in an IEspecificacao-typed local called espec. They then return that local, sometimes after a blank line. The local is never read again or changed, so it is pure ceremony. The same pattern shows up in the setores, controle, motoristas and operacao specification classes, and probably in others, so I am treating it as one sweep.

The fix is to return the new EspecificacaoDireta expression directly. The method's declared return type is still IEspecificacao<T>, so the implicit conversion that the typed local used to do now happens at the return. Where a local was typed as the concrete Especificacao<T>, the return type already does the conversion. For the motoristas method that builds operadores by or-ing specifications in a loop, I return operadores itself. I leave the accumulator alone because it really is built up step by step. Expression-bodied members would be shorter still, but they would be a larger stylistic jump from the surrounding methods. They would also risk clashing with the comments that sit inside some bodies.

The lambdas must stay byte-for-byte the same. That includes the "F" literal comparisons, the null check on CodigoAutenticadorImportacao and the navigation through UsuarioGis.CodigoEmpresa. The existing tests, or a quick check that each factory still filters the same rows, should pass unchanged. Compilation is the main guard.